User-level settings (quick position settings, future order config, history query/export schedules, export settings, ETF config and ETF lock legs) are stored in several different database files, such as UserInfo, User, Config, ConfigDB, DataStructs and OptionalData. This makes persistence hard to follow and risks settings landing in stores that may not last. All of these persisted preferences should live in one durable database so they reliably survive across sessions.

Right now QuickPositionSettingManager creates its table, queries its single row, and adds, rewrites or updates it against SqliteHelper.Instance(DBFileType.UserInfo). Its neighbours each pick their own store. FutureConfig uses User, BaseHistoryViewModel uses Config, the export model uses ConfigDB, ETFConfigManager uses DataStructs, and ETFLockManager uses OptionalData. The logic is fine. The problem is where each setting lives, so the cleanest fix is to point every one of these call sites at a single DBFileType.Durable. I don't want a mapping layer inside SqliteHelper, because that would hide which store is really in use. The other files also move to the renamed enum members, such as TRXSide.SELL, TRXOpenClose.CLOSE and ExportType.Xlsx, so those references have to change too.

In this file every SqliteHelper call must switch together, including the CreateTable, the Query, the Add on first run, the DELETE-and-reinsert transaction for a bad ID, and the Update in the setter. If any call stays on UserInfo, the row splits across two databases. Rows already saved in the old files probably won't be found, so users get defaults once. Whether that needs a migration still needs a look. A test should check that the settings round-trip through the Durable store and that the ID regeneration path leaves exactly one row.